A basket with a balls generator that is set to generate on start should fill each of its empty child slots with one of the configured items and then stop. Today nothing makes it stop once the slots are full. It should put exactly one item in each slot, leave no extra copies in the scene, and be covered by a test.

The generator decides whether it may spawn through the IsFree property of its base class. The balls generator keeps a list of child slots in _childSlots, but it does not override IsFree, so whether it counts as free does not depend on those slots at all. I plan to override IsFree so it returns true while any entry in _childSlots has a null AttachedMovableObject. Then the generator fills slots only while one is still empty and stops when each slot holds something. Tying this to the slots the generator already tracks is clearer than adding a separate counter or flag, because a counter could drift from what the slots actually hold. I still need to check how the base class uses IsFree, and when _childSlots is populated relative to Start, since the generate-on-start path depends on both.

The test builds an inactive basket with two SlotDropDetector slots that accept Food. It adds a BallsGenerator with an Apple prefab and generate-on-start turned on, then activates the basket and runs for half a second. It should check two things: every slot ends up holding an object named Apple, and exactly two Apple MovableObjects exist. The second check catches over-generation, for example a copy spawned and left loose in the scene.